The pet's handbook is still loaded through the old Tortabex-named type, from a file name hard-coded as "tortabex-handbook.md" at the call site. It should come from the Pixy handbook with its file name owned in one place, so the pet's guidance reflects the current branding and the two cannot drift apart.

Right now `PetSession` builds `PetKnowledge` and sets `Handbook` by calling `TortabexHandbook.Load` on `Path.Combine(assetsDirectory, "tortabex-handbook.md")`. That literal lives only at this call site, so any rename of the asset means editing the session as well as the handbook type. I'm moving the handbook to a Pixy-named type that exposes its own `FileName`. The session then combines `assetsDirectory` with that constant, so the type and its asset name stay together and the literal doesn't spread further.

I'm deliberately leaving `SourcePaths` alone. It still lists the JSON sources, including "tortabex-product-knowledge.json", and renaming that belongs to a separate product-knowledge change. Other places that reference `TortabexHandbook` or the old markdown file name probably need updating too, along with how assets get packaged, and I still need to look at those.

A test should load a session from an assets folder containing the Pixy handbook and assert that `Handbook` is populated from it. It should also pin down what happens when the file is missing, following whatever behaviour `Load` defines.